When processing a purchase invoice, the code that loads the purchase row for an FK_Faktor only has quantity, item code and block. Logic that needs the row's Zveg, Status, Zmemo_khat_ghest and p_total values cannot get them from that data, so it gets missing or wrong values.

Right now Stockholm_KharidNumber is filled by Database.KEY2 with only Tedad, FK_Coding and Block from Kharid for the given FK_Faktor. Values are then read by column name through DF.F_WhichColumn, so any column that is not in the select list simply is not in the array. That is probably why lookups for Zveg, Status, Zmemo_khat_ghest or p_total on this array fail, or fall back to a default. DehQuery_KharidNumber already names Zmemo_khat_ghest and p_total, but it is a separate query string. Using it, or adding one more KEY2 call, would mean another database round trip for the same row and a second place that has to stay in sync.

My fix is to widen the existing select so one fetch returns everything the invoice logic needs. The Coding lookup through FK_Coding does not change. I still need to check that F_WhichColumn matches these names exactly as written and that nullable columns such as Zveg or Zmemo_khat_ghest pass through F_ConverterToStringWithCheck cleanly. A test should load an invoice whose Kharid row has known values in these columns and assert that each one is read back correctly, with one case where the optional fields are null.